A cobertura (health-insurance financier) currently carries only a description, with no way to list its plans. Patient data now records both a financier and a plan per coverage. So each cobertura should expose its plans, and each plan should provide its own description, read from and written to its XML.

Today Cobertura is an EntityRole with just Description, which it reads and writes through Definitions.Cobertura?.Description. The patient work stores a FinanciadorID and a PlanID per coverage, and Paciente.PlanDescrip reaches for Coberturas?.FirstOrDefault()?.Plan?.Description. A plan is its own entity role whose organization (/Plan/Organizacion) is the cobertura. So I want a Plan model shaped like Cobertura and a Planes list on Cobertura. I would rather follow the existing ReadXml/WriteXml pattern than fold plan data into the cobertura's XML, because plans are separate roles.

Plan reads its description through Definitions.Plan?.Description. That entry probably needs adding to the definitions config, and the null-conditional handles it being absent. Planes stays null until something loads it, so callers should guard against that. A test should round-trip a plan description through WriteXml/ReadXml and check that a missing Plan definition does not throw.